The topology library's editing API has changed, and the arc-drawing operations in this editing code no longer build against it. Finishing an arc on an existing node, on a new node, or on a node made by splitting an arc, and undoing any of these, must work as before. Drawing and undo behaviour should not change.

Each of these operations calls Topology.ReconnectArc with the open feature's index and a node id. In the undo path the node id is -1, which leaves the open arc with no end node so the node can then be removed. Other code moving to the same library version is also being adapted: positional arguments replace named ones on RemoveArc, RemoveNode and GetElements, RegionCompletionSeverity.Error becomes Fatal, FullVersion becomes UpdateVersion, and TryDeleteNodes gains an argument. ReconnectArc probably now takes a third, required boolean. I plan to pass false at all four call sites, on the guess that false matches what the two-argument call used to do. I still need to read what the flag controls and confirm that false keeps today's behaviour, especially for the -1 case, where a setting that tries to resolve or validate the end node could act differently. A single default everywhere is simpler than choosing per site, and choosing per site is only justified if the library's meaning of true clearly fits one of these paths.

In the existing-node case the node's point is still added to the open vector before reconnecting, so the geometry ends exactly on the node. Tests should cover completing onto an existing node, onto a new node, and onto a split arc, checking the arc's end node and its last vertex. They should also check that undo leaves the open arc without an end node and that the created node can be removed cleanly.